The identifiers for the data-reset groups no longer match the language the rest of the code uses. The purchases group and the "set inventory quantities to zero" group carry short, informal names that do not say what they cover. The training counts refer to the master group by a different name than the reset catalogue uses for the same product-deletion group. This makes the reset options and their dependencies hard to follow. The group names should be consistent and descriptive everywhere. The Spanish labels, descriptions and what each group drags along should stay exactly as they are.

The reset catalogue in DataResetService lists each DataResetGroup with a Spanish title, a description, a noun for its count and the groups it drags along. Two of the keys read poorly next to their labels. DataResetGroup.Buys backs "Compras" and DataResetGroup.StockZero backs "Inventario: cantidades en cero". Elsewhere TrainingService leaves the master group out of its "practiced" counts by filtering on DataResetGroup.Master. The catalogue, though, keys the product-deletion group as DataResetGroup.Products. So the same idea has two names, and a reader cannot tell they mean one thing.

I'm renaming the members rather than adding aliases. The enum should have one name per group: Purchases for the purchases group and InventoryZero for the zero-quantities group. TrainingService's filter should use Products, the key the catalogue uses. Keeping the old members alongside the new ones would bring back the confusion. It would also let the dependency arrays mix old and new spellings. The titles, descriptions and count nouns stay untouched, so nothing visible to users changes. The dependency sets keep the same meaning. Products still drags Sales, Purchases and InventoryZero. Suppliers drags Purchases. Accounting drags Sales, Purchases, InventoryZero and Payroll.

The risk is anything that stores or parses these members by name instead of by value. That could be the reset store, a request model that binds group names from strings, saved training state, or audit records. If any of those persist "Buys", "StockZero" or "Master" as text, renaming breaks round-tripping. I still need to check IDataResetStore, the counter behind TrainingService, and any API or UI code that sends group names. Numeric values should probably stay put so stored integers keep their meaning. The Products filter in TrainingService must exclude the same group that Master excluded before. If Master and Products were ever different values, that assumption needs a check.

Every other reference to the old names, including switch statements, store mappings and tests, has to move with the enum. Tests should pin down the dependency closure: selecting Products or Accounting still pulls in the purchases and zero-quantities groups. They should also check that the training counts omit the product-deletion group and include all the others, and that the catalogue labels are unchanged.